Files ending in .gz or .bz2, such as logs.gz or logs.bz2, are not recognized as archives, while .GZIP and .BZIP2 are. These short suffixes are the usual names for gzip and bzip2 files. They should be detected as archives the same way, whatever their case.

The extension list in _supportedExtensions has ".GZIP" and ".BZIP2" for those formats. Matching compares the value from Path.GetExtension against the list with case ignored. So a file named logs.gz yields ".gz", which matches nothing, and the file is treated as a non-archive. The fix is to add ".GZ" and ".BZ2" to the array. They go with the leading dot, as the doc comment requires, and next to their long forms. Case matters little, since matching ignores it, so uppercase fits the rest of the list. I keep the long forms as they are, because some files really do use those names. Widening the matching logic to guess formats is not needed, because a flat list of suffixes is what this code already uses.

The list already has ".Z". Matching probably compares whole extensions, not prefixes, but that still needs a look, so that ".GZ" and ".Z" do not collide. Tests for archive detection should cover "logs.gz" and "logs.bz2" as archives, not torrents and not text, alongside the existing "backup.ZIP" case.